In the layer placement loop of StageScene, the variable holding each layer's integer Layer value is called layerName. It is a number, not a name, so the depth calculation reads wrong. It should be renamed so the code says what it holds, with no change in behaviour.

For each entry in LayerLs, the loop in StageScene reads the layer's Layer value into an int called layerName. It then uses that value to set the z position: non-negative layers go to the value plus 10f and negative ones to the value minus 10f. The name suggests a string identifier, and that makes the sign test and the arithmetic look odd. I am renaming it to layerNumber, which is what the surrounding comment already calls it. StageScene_E's matching loop is being tidied the same way and uses layerNumber too, so the two files read alike.

This is a rename of a local variable only. The condition, both offsets and the assignment to layerTrans.position stay as they are. Nothing outside the method can refer to a local, so no callers need to change. No new test is needed. If there is an existing check that layers land at their layer number plus or minus ten, including a layer of 0, it should pass untouched.